Loading saved settings fails in two ways. A husen opacity value saved on a machine whose culture uses a comma as the decimal separator cannot be read back consistently. A default note font that is no longer installed makes loading throw. Settings should load reliably on any locale and with any set of installed fonts.

The settings reader parses husenOpacity with Convert.ToDouble, which uses the current culture. A value like "0.8" can therefore be misread, or fail to parse, under a culture whose decimal separator is a comma. XML text should be read in the invariant form, so I'm switching to XmlConvert.ToDouble. That matches how the Amazon rating fields in the other reader are moving to XmlConvert.ToDecimal. Probably the writer side should use XmlConvert.ToString for symmetry, and that still needs a look.

For defNoteTitleFontFamily and defNoteContentFontFamily, new FontFamily throws ArgumentException when the named family isn't installed. That exception is unhandled inside the read loop today. I'm catching only ArgumentException around each constructor and leaving the field at its default, rather than wrapping the whole load. That way one bad font doesn't discard the other settings. Tests should cover three things: opacity round-tripping under a comma-decimal culture, an unknown font name leaving the default intact, and later elements still being read afterward.